The sublink-parsing method collects its results in a local variable called just `list`. That name says nothing about what the list holds, so the method is harder to read. The variable should be named after its contents, and behaviour must not change at all.

The method reads the '|'-separated ID cell, builds one SublinkInfo per ID, sets its Device from the mobile check and its Status from the matching status column, then adds each to a local `list` and returns it. Nothing is broken. The generic name just forces a reader to trace back to the declaration to learn what the collection is. I'll rename it to `sublinks` at its declaration, the Add call inside the loop, and the return. Those three are the only uses in this method. The same kind of rename is being made in other helpers, such as the scheme and event-count code, so the naming stays consistent across the project.

This is purely local. No signature, field or caller is affected, and the element type and order stay the same. No new test is needed. Any existing test of sublink parsing should still pass unchanged, and a clean compile confirms that no reference was missed.